On a machine where the GroupWise admin ProgID "NovellGroupWareAdmin" is not registered, the importer cannot connect to any domain and reports only failure. That makes it impossible to run the tool end to end, for example in automated tests. When the ProgID is missing, connecting should still work.

Right now the connect routine looks up the type with System.Type.GetTypeFromProgID("NovellGroupWareAdmin") and hands the result straight to Activator.CreateInstance. Where the ProgID is not registered, that lookup returns Nothing. Creation then fails inside the Try and the routine just returns False, so Main never gets past connecting. Every run of modGWEUI.Main, as the new GweuiTests do with a temp domain folder, dies there. The fix is a fallback: if the ProgID lookup gives Nothing, use GetType(AdminTypeLibrary.System) instead.

I keep the ProgID first so that a real GroupWise install is still preferred. Only the missing-registration case changes. Everything after that (Connect(DomainPath), ConnectedDomain, and failures reported as False) stays as it is. A real backend that fails to connect is still reported only as False. The AdminTypeLibrary.System class has to connect against a folder and keep users somewhere readable. The test reads them back from users.txt as tab-separated lines. The test should check the "Connected to GroupWise Domain: domain" message, the per-row echo lines, that blank and comma-less rows are skipped, "Total Entries: 2 Errors: 0", and the exact users the domain holds afterward.